Pages that are standard ISO sizes get counted in the wrong bucket when their point dimensions convert to a hair under the nominal millimetre size. An A4 page stored as 595 × 842 points, an A0 page just under 841 × 1189 mm, or an A3 page just under 420 mm high is not counted as A4, A0 or A3. Size counts must match the real paper format for these common PDF page sizes.

GetPdfSize takes each page's rectangle in points and converts it to millimetres with 25.4 / 72, then truncates with Math.Floor before handing pdfHeight and pdfWidth to the chain of MapSize states. Flooring is the fault. 595 points is about 209.9 mm, so it drops to 209. 2383.94 × 3370.39 comes out a fraction over 841 but a fraction under 1189, and 1190.55 comes out a fraction under 420, so both lose a whole millimetre. The states probably compare against exact millimetre values, so those pages fall out of their format. I could add a tolerance to every state's check, but that spreads the fix across ten classes. Converting with Math.Round instead fixes it in one place and still maps 595.28 × 841.89 to 210 × 297. I also need to update the comment there, since it describes flooring.

The risk is that rounding up moves a page that used to sit just inside a limit across it. The test should therefore keep the existing pages, including the lengthened A2 and the 500 × 500 page with no format, and check that their counts stay put. It also adds the three near-miss pages: A0, A4 in whole points and A3. With those the page count is 8, and A0, A3 and A4 each go up by one.